The clan member popup no longer builds against the reorganised shared code, because the member row gets its position label from a clan-position name helper that is no longer reachable the way it is called now. Each row should still show the member's localized clan position name as before.

When the member row is filled in, the popup sets the Level, Id, TP, join date and attendance, and sets the "Position" label by calling GetClanPositionName as an extension on member.clanPosition. The shared code is being reorganised: other call sites are moving too, such as the trade record panel's Data property and the ticket list now read from TradeView. The position-name lookup now probably lives in a static utility class in the Valvador.Data namespace, so the extension call no longer resolves. I plan to call ClanPositionUtils.GetClanPositionName with the position as its argument and import Valvador.Data. I won't bring back a local extension wrapper, because that would keep two paths to the same lookup.

The label text should not change. Whatever the helper returns for each position, including odd or unset values, comes from the same lookup, though I still need to check that it keeps the same fallback for unknown positions. Other screens that show clan positions probably need the same update, so I'll search for remaining extension calls. A test should check that the Position label shows the expected name for each clan position.